Scanning a folder more than once gives a wrong display. Each scan adds its file and folder names under whatever the previous scan left in the two list boxes, while the count labels show only the latest scan, so the lists and the counts no longer agree. Also, when a scan fails partway, for example on a bad or unreadable path, filelist.txt and dirlist.txt can stay open and locked until the program exits. Each scan should show only its own results and should always release both list files.

Right now the click handler creates two StreamWriter objects, fileW for filelist.txt and dirW for dirlist.txt, when txtDir is not empty. It writes the top-level files and then the subfolders, appending each name to txtFiles and txtDirs. The counters fil and dir are locals and start at zero on each run, so FileCount and DirCount show only the current scan. Nothing empties the text boxes, though, so a second scan stacks its names below the first one. The writers are closed only by explicit Close calls reached on the normal path. If Directory.GetFiles throws, the Catch shows the message and both writers stay open. dirW is open before the file loop even starts, so both writers can leak.

I'll put both writers in one Using statement so they are disposed on every path, including when an exception is thrown and caught below. Inside it I'll clear txtFiles and txtDirs before the loops run. A Try/Finally with manual Close calls would also work, but it is wordier and easier to get wrong when there are two resources. I'll leave the explicit Close calls in place. Disposing a writer that is already closed is harmless, and closing fileW early still flushes the file list before the folder loop runs.

One edge case: the boxes are cleared only after both writers open. If opening a file fails, the old listing stays on screen next to the error message. That is probably acceptable. To test, scan the same folder twice and check that each box holds one listing that matches its count label. Then scan a nonexistent path, followed by a valid one, and confirm that both list files can be rewritten without an in-use error.